When a tax invoice, customer return or supplier invoice is exported, the header is posted and then its lines are posted. Today a failed line post is ignored, so the record counts as a success even when its lines never arrive. A failed line post should make the whole record fail, so that incomplete documents are not reported as exported.

After the header is accepted, the code checks pRequestUrl. For "TaxInvoice/Save", "CustomerReturn/Save" and "SupplierInvoice/Save" it calls getWebResponse a second time against the matching Lines endpoint. It reuses pOriginalData and passes lDummy as the ref argument. That second call's return value is thrown away, so lResult still holds the header outcome. A header that succeeds with lines that fail still looks like a full success to the caller. The comment says this outright.

The smallest fix is to assign each line call's result to lResult, so the method's return value reflects the line post. This only works if lResult is what the method eventually returns, which I should confirm further down. Since the line post only runs after the header is accepted, overwriting lResult does not hide a header failure. There is one edge case: if the header succeeded and the lines failed, the header is already on the server. A retry might post a duplicate header, and pCheckDuplicate may or may not handle that, so it still needs a look. Tests should pin down three cases for each of the three document types: header ok with lines failing gives failure, both ok gives success, and header failing never reaches the line post. I also need to update the comment.